The multi-DO alarm control misbehaves when more than one is open. Opening a second control, even for a different module, overwrites the alarm and DO mapping of the first one. A control created in offline mode does not act offline while it sets up its DO buttons. DO status labels can also collapse to zero after an online read. Each control should keep its own map, honour its offline flag from the start, and show correct DO states.

Today `loAlarmStruct`, `hiAlarmStruct` and `doAlarmMap` on MultiDOAlarmCtrl are static. Any new control, such as one for a one-channel module, replaces the arrays that an earlier control reads when it rebuilds its tree and labels. The constructor also calls `InitDO` before it assigns `OffLineFlag = ifOffline`, so `InitDO`'s offline check only sees `gIO.isOffline`. In the status read, a local `byte[] doBit` hides the field. It starts at zeros, so a failed online read sets every status to 0 instead of reusing what the field holds. I am making the three arrays instance fields instead of keeping them static and saving and restoring them per control, because per-instance state is what the control actually needs. I move the `OffLineFlag` assignment ahead of `InitDO`, and I drop the local array so the member `doBit` is used.

Other code may reference these arrays through the type name. Those references need a look, since they now have to go through an instance. The tests should pin three things. A control built with `ifOffline` true has `btnSetPowerOn` and `btnSetSafeValue` enabled. After a second control for a different module is shown, the first control's DO labels after `UpdateMultiDOAlarmStatus` stay "DO_0 Normal DO OFF", "DO_1 Alarm DO ON", "DO_2 Alarm DO OFF". Its tree also keeps two alarm nodes under DO_1. I am also adding the label check to the existing alarm-map test.